This form's code is hard to read because of misleading local names. The print dialog variable is named as if it were a filter dialog. The lists in SetRazem that gather card service names and their totals carry names that do not describe their contents. The report loading also passes through an oddly named temporary string for no reason. I'd like these cleaned up so the names say what they hold and the loading is direct. Printing, report loading and the card-summary label text must behave exactly as they do now. This is a readability change only.

Right now the report is loaded by reading the "report" resource through a ResourceManager, decoding it as UTF-8 into a local called reduuu, and then assigning that local to _rdlViewer.SourceRdl. The local is first set to string.Empty and then overwritten straight away, so it does no work. The print handler wraps a PrintDialog in a using block but calls it dlgPrintFilter, which suggests a filtering dialog that does not exist. In SetRazem, two parallel lists, najKarty and najKartySuma, collect each distinct card service name (obsluga) and its running sum. They are matched by exact name with FindIndex. Afterwards they are joined into lKartyInfo.Text as "name (0.00)" entries separated by ";". The names are unclear and say nothing about services or sums.

The fix is pure renaming plus inlining. I assign the decoded resource string straight to SourceRdl. I rename the dialog to dlgPrint and the lists to obslugiKart and obslugiKartSumy, which follows the existing obsluga vocabulary. I did consider replacing the parallel lists with a dictionary, or an ordered structure keyed by name. I keep the lists for two reasons. The comment above the grouping says names appear in order of first appearance, and a plain Dictionary does not promise that order. Changing the structure would also turn a rename into a behaviour change. Keeping the lists means FindIndex, the index-based accumulation and the joining loop stay exactly as they are, with only the identifiers swapped.

Every use must be renamed together, or the file will not compile. For the dialog that means Document, AllowSelection, AllowSomePages and ShowDialog. For the lists it means FindIndex, both Add calls, the indexed +=, the loop bound on Count and the string.Format arguments. All of these are locals inside single methods, so nothing outside them should depend on the names. A build is enough to confirm that. The edge cases stay the same: a null or missing "report" resource still fails at the UTF8.GetString call in the same place, and an empty list still leaves lKartyInfo.Text empty.

A test should pin down the text of lKartyInfo for a data set where one service appears more than once and another appears once. It should check the first-appearance order, the summed value formatted as "0.00", and the ";" separator with no trailing separator. A basic check that SourceRdl receives the decoded resource content also guards the inlining.